The UI test suite covers only part of several screens. The User Guide menu item is tested only for the case where the PDF is missing. The Code Change screen has no test for renaming a part, section, asset or PM task. The signature popup's Browse button is untested. I want tests for three things. First, the guide opens with no message or error when the PDF sits beside the program. Second, each code rename carries through every table that refers to the code and appears in its own change log. Third, an image picked with Browse is shown and saved as the employee's signature.

The existing User Guide test confirms that the shipped PDF is in the test host's base directory and absent from AppValues.ApplicationPath. It then clicks mnuUserGuide and checks the "not found" message. It never covers the path where the file exists, so nothing would catch a regression where opening a present guide throws or still shows a message. I can reuse the same setup. I keep the shipped and target paths in locals and first check the missing case as before. Then I copy the shipped PDF into ApplicationPath, click again, pump events with Application.DoEvents on the UI thread, and assert that the message count did not grow. The copy has to be removed in a finally block so later tests, and this test's own precondition on the next run, still see no guide there. I rename the test to cover both halves. The file gets handed to whatever desktop program is registered for it. I only assert on our own messages and not on any external window, because that depends on the machine.

For Code Change, no test drives the part, section, asset or task updates today. I seed rows with Unique-suffixed codes: a StockCode, a Department under site MAIN, an Asset that points at both, and a PMChecklist entry. The test then goes through each pane. Selecting the part should fill txtPartDesc with "Bearing", which is a cheap check that the combo is wired up. Section and asset need their site combos set to MAIN first, probably because the code lists are filtered by site. Each update should report "Record Updated".

The important assertion is the cross-table effect. Because the asset row refers to the part and the section, I look it up by description and a LIKE on the asset prefix. I then check that AssetNumber, DepartmentNo and StockNo are all the new codes. I do not use the exact new number for that lookup, in case a rename fails partway. I also check that StockCode, Department and PMChecklist each hold the new code. The order of renames matters: part and section are changed before the asset, so the asset row must have taken on both updates.

Each pane has its own log button. I loop over them, open CodeChangeLog, and filter grdCodeChangeLog to the rows whose OldCode is mine. The NewCode values for those rows must be exactly the old code plus "N". This holds even if other tests have added rows, and it would catch a duplicate log entry. Each log window is closed and awaited before the next one opens, so Open<CodeChangeLog> finds the right instance.

For the signature, the existing test deletes the image and checks that EmployeeImage holds no row for the employee. After that point I can test Browse on a clean slate. I write the same signature bytes to a temp file named with Unique and click btnBrowse. I answer the file dialog with AnswerFileDialog, wait until imgSignature has an image, and assert that the stored Signature bytes equal the file. That pins down that the file is saved unchanged rather than re-encoded. If the code re-encodes it, the test will tell me.

No production code changes here. These are tests only, built on helpers that already exist in the file. Their value is in turning paths that are exercised today only by hand into checked behaviour.